The factory menu's Modem Version entry shows the ROM version instead of the modem's own firmware version, so it repeats what the ROM Version entry already reports. Testers need it to show the real modem version so they can tell the two apart on a device.

Right now the Modem_Version case reads the registry value VersionNameWM under Software\GALRALIO\SystemMetaData through m_UtilTestCVB.GetRegistry. That is the ROM's version name, which is probably what the ROM Version item reads too, so both entries show the same string. The modem reports its own version over RPC, so I'll fetch it with m_UtilTestCVB.GetRPCVersion(1, ...). I'm not adding a fallback to the registry, because a ROM string labelled as the modem version is the very thing being fixed.

GetRPCVersion gives no registry result code, so the empty-string warning can no longer append one. It becomes a plain "GetRPCVersion Error" in the same Modem Version_warning box. A short comment will say why VersionNameWM is wrong here. In the version-menu test, the phone should carry an rpc.version.1 value that differs from the registry's VersionNameWM. The Modem Version message should then show the RPC string, not the ROM string.